There is currently no way to open a configuration file with cConfig and read its values. GetValue looks up an entry by flat index, but nothing loads an XML file or fills the per-value table it reads from. I want to create a cConfig from a file path and then ask for group descriptions, parameter names, column counts and values by flat index. A small command-line tool and unit tests depend on this.

Right now cConfig has private fields for the config, the page, a raw VALUE pointer and a library pointer. GetValue adds Index to Value, then passes that entry's TableID, StringID, ValueColumnBase and dwFlags to ReadConfigValueFromBuffer. Nothing sets Value, and nothing loads Config, so a caller has no way to get an instance with data behind it. I need a constructor that takes the file name, loads it through cXmlParse.Load, and builds the flat VALUE table in the order GetValue expects: group by group, then parameter by parameter, then column by column.

I'm keeping the unmanaged VALUE buffer rather than switching to a managed array, because GetValue already does pointer arithmetic on Value. I size the buffer from ValueCount, which is the sum of every parameter's Value length. I fill it with three nested loops whose inner bound is GetColumnCount(TableID, StringID). Those two counts have to agree, so I still need to confirm that GetColumnCount returns the parameter's Value length. If it returns something else, the writes would go past the allocation or leave gaps. dwFlags stays at zero. The buffer is released in a finalizer.

I also need ReadConfigValueFromBuffer. It indexes Config.Group, then Parameter, then Value by the three IDs and returns the string. It ignores dwFlags for now. The tests should check that flat indexes 0 to 4 return the expected strings in order, crossing parameter and group boundaries. They should also check that the descriptive getters return the expected IDs, with -1 for a group index past the end.